The adventure/dungeon data code has a number of small defects that surface as crashes or wrong numbers. With the reward processor disabled, ending a dungeon leaves the client stuck in a "requesting" state. Some sweep calculations can index before the start of a list or throw on missing data. Sweep reward summaries permanently inflate the stored rewards each time they are shown. Random box rewards are parsed from the wrong entry. A buy-sweep response with no player data never notifies listeners. These should all behave correctly, so the adventure screens stay responsive and show accurate rewards.

The end-dungeon path sets up a timeout listener and marks mbRequesting before deciding whether to send the settlement. When RewardProcess.ENABLE_REWARD_PROCESSOR is false nothing is sent, so OnRequestEndDungeon never runs and nothing clears that state. The existing comment even says so. I'll add an else branch that removes the NetLongTimeNotResponse listener for OnNetStateOfEndDungeon and sets mbRequesting back to false, matching what a completed request would release. I'm not faking a response, because there is no server data to process.

Several lookups assume data that may be absent. The "all dungeons passed" fallback dereferences adventureSceneItem, which stays null if no scene matched, so that should return null. Callers probably already cope with null from neighbouring paths, but that needs a look. The sweep reward getter indexes SweepRewardDic directly and throws KeyNotFoundException for a known scene without that dungeon. Switching to TryGetValue lets it fall through to the existing null return. While loading sweep info, GetAdventureDungeonItem can return null for an unknown dungeon id, and the comment already warns about it. Skipping that entry with continue is better than failing the whole parse.

In two places the dungeon index is Math.Ceiling(tmpSceneTime / tmpIntervalTime) and is then used as tmpIndex - 1. When the scene time is zero or slightly negative, the ceiling is 0 or lower and the index goes out of range. I'll clamp it to at least 1. In the sweep-percent code that also makes tmpSceneSweepPercent at least one dungeon's worth. That fits "currently in the first dungeon", and I think it's acceptable. There is a separate inverted guard in the sweep count code. It returns 0 when the scene info does exist, and falls through to index a missing key when it doesn't. I'll negate it to !ContainsKey || == null.

The sweep reward merge puts the first VirtualItem for an ID straight into the dictionary and then grows its Count. That object is the one stored in SweepRewardDic, so every summary run inflates the cached rewards. I'll insert a fresh copy via VirtualItem.Creator(item.ID, item.Type, item.Count) in both merge loops. Copying is simpler than tracking and undoing the changes, and the stored data stays untouched.

The random box parsing loops over i but reads box[1], box[0] and box[2], which are the rows, not the fields of row i. It should read box[i][1], box[i][0] and box[i][2], keeping the same argument order into Creator. In the buy-sweep response, an empty playerData returns early without dispatching ReqBuyAdventureSweep. Any UI waiting on that event hangs, so I'll dispatch the event with the result before returning.

Tests should cover these cases. With the processor disabled, ending a dungeon leaves mbRequesting false and no timeout listener registered. Sweep lookups for a missing dungeon return null instead of throwing. A zero elapsed scene time maps to the first dungeon. Computing a sweep summary twice gives the same totals, and the stored reward counts stay unchanged. A multi-row box response yields one reward per row with the correct ids and counts. The sweep count returns 0 for an unknown scene.